Declarations with initializers are misparsed. After an initializer is read, the parser steps past the token that ends it, so whatever follows, such as a separating comma, a further declarator or the terminator, is skipped. Initialized declarations, including several declarators in one statement, should parse fully.

The helper that scans for the end of an initializer stops on an `ExpressionNode` but returns `m_Position++`. It hands back the right index, yet leaves the cursor one token past it. The caller then builds `item.Initializer` from `start` to `i` and calls `cursor.Advance()` again. So the position moves forward too far, and the boundary token after the initializer never reaches the code that parses the next declarator or the end of the declaration. The nested scan that checks for an `ExpressionNode` has the same habit: it bumps `m_Position` itself instead of just recording the token as `previous`.

My fix is to make the scanners only report positions and let the caller move on when it chooses. The helper returns `m_Position` without stepping past it, the extra `Advance()` goes away, and the nested branch sets `previous = text` and leaves movement to the loop. I still need to confirm that loop advances `m_Position` on its own, or it could spin forever. Tests should cover one declarator with an initializer, several comma-separated initialized declarators, and a declarator with no initializer placed after one that has one.